The gateway-discovery helpers in TorvaTo.Common use cryptic, inconsistent names for the gateway list: `gwl`, `gws`, and a capitalised parameter `Gws`. Readers have to guess what these hold. I want clear, conventionally cased names, with no change in behaviour.

Right now `GetAllIps` stores the result of `GetGateways` in `gwl` and passes it on to `GetIpsUsingShell`. `GetGateways` builds its list of gateway address strings from every network interface into a local called `gws`. `GetIpsUsingShell` takes a parameter named `Gws`, which breaks the usual camelCase rule for parameters. Each of these is the same concept, a list of gateway addresses, under three different abbreviations. I'll call all of them `gateways`. Each name lives in its own method scope, so using the same word everywhere causes no clash and makes the data flow plain.

This is a rename only. The LINQ query, the CSV path and the PowerShell loop body stay as they are, and the loop variable `gw` stays short because its meaning is clear next to `gateways`. The parameter is private, so no callers outside this class probably need to change, though a quick search is worth doing. Other files get similar casing cleanups alongside this. A test only needs to confirm that `GetAllIps` still returns the same result.